Two data-loss problems need fixing. In the collaborator screen, when several collaborators are selected and deleted together, one that still has a time sheet can be removed if the active row is a different collaborator. The deletion should be refused with "Impossible de supprimer cet enregistrement" and that collaborator kept. In the completed-missions screen, Valider wipes stored rows dated before the cutoff, and a failure partway through can leave the table half rewritten. Old rows must survive Valider, and the write should be all or nothing. Both fixes need tests so these cases stay covered.

Today btnValider_Click on the missions screen opens GcConnection, runs a plain "delete MissionRealise", then loops over ultraGrid1.Rows. It inserts a row only when both DateDebut and DateFin are later than the "01/12/2000" cutoff. The grid still holds the older rows, but they fail that test, so every mission dated before the cutoff disappears from the table on each Valider. Convert.ToDateTime also turns a null cell into DateTime.MinValue, so a row with an empty date is dropped the same way. Nothing wraps the delete and inserts in a transaction. An exception after the delete leaves the table partly rewritten and the connection open.

An obvious fix is to drop the date check and insert every grid row. But the check looks deliberate: the screen seems meant to rewrite only missions after the cutoff. So I mirror the check on the delete side instead. The delete takes a @Cutoff parameter and removes only stored rows whose DateDebut and DateFin are both later than it. Stored rows outside that window stay as they are, and the loop keeps skipping them, so nothing is duplicated. For empty dates I read the cells as DateTime? rather than through Convert.ToDateTime. A null then compares as false, so the row is not inserted. A row with a null DateDebut or DateFin also fails the delete's comparison in SQL, so its stored copy stays. The delete and every insert run on one SqlTransaction, with a try around them so a failure rolls everything back and the connection is closed.

One more case needs a look. The row that the test seeds with a null FacturerForfait and null Commentaire must still be written back, and the test expects it back with FacturerForfait 0. The parameter code further down the insert is what decides this. I need to confirm that a null flag and a null comment go through cleanly there rather than throwing, since an exception would now roll back the whole Valider.

The personnel problem is a separate one. When the active row differs from the selected rows, the time-sheet check on FrmSasiPersonnel probably looks only at the active row, or at whichever row the delete event hands it. So it passes for the collaborator without a time sheet while the other selected rows are deleted too. I need to trace the delete path and make the check run for every selected row. If any of them has a TimeSheetReel entry, the deletion should stop with "Impossible de supprimer cet enregistrement".

For that I write a test that inserts T901 and T902, gives only T901 a TimeSheetReel row, and makes T902 the active row on ultraGrid1. It selects both rows through the grid view, sends Delete, and clicks btnValider. The test asserts that the message was captured by Dialogues and that T901 is still in Personnel under "Alaoui". The cleanup must remove T902 explicitly, because it may legitimately have been deleted or kept depending on how the screen handles a partial refusal.

For the missions screen, the test seeds one row in February 1999 with the comment "ancienne" and one in March 2026 with a null flag and null comment. It fills the grid through missionRealiseTableAdapter.FillBy, as choosing a mission would, and clicks Valider. It then checks that the 1999 row still carries its comment and that the 2026 row exists with Forfait 200 and FacturerForfait 0. That covers both the old rows surviving and the flagless row being rewritten.